When a P6 export is imported, a WBS summary row can show custom field values that belong to an activity whose task id happens to equal the WBS id. Summary rows should carry only their own WBS values. The test for folding a same-named activity into its WBS should also match names on the intended key.

Each WBS becomes a summary task whose fields come from FieldsFor(FieldEntity.Task, wbsId, …). Activities are also FieldEntity.Task, and their values are probably looked up in udfValues by the bare task id. WBS ids and task ids are separate numeric id spaces in P6, so the two can collide. When they do, a summary picks up an activity's values, or both merge under one key. I will key the WBS lookup as "wbs:" + wbsId. That keeps both rows on the Task entity, which the WBS path field needs, and still keeps them apart. Whatever fills udfValues for PROJWBS rows has to store them under the same prefixed key, so I still need to check that builder. A test should give a WBS and an activity the same numeric id, each with its own UDF value, and check that neither row shows the other's value.

The fold check for a TT_Task row compares Normalize(task_name) with Normalize(wbs_name). I will switch it to WbsKey on both names, so that matching probably follows the same key rules used for WBS names elsewhere. The rest of the condition stays as it is: a TT_WBS row always folds, and in every case the row must not be in assigned and must have a numeric id. A test should pin down a name pair that should fold under WbsKey.